When a SpringPanel spring is close to its target, the minimum step it takes can carry the panel past the target. A short spring then overshoots or lands off target. The panel should settle exactly on the target, and the spring should then stop.

Each update, SpringPanel computes the next position with NGUIMath.SpringLerp and measures how far that is from the current pos. If the step is shorter than the 0.55 `slow` constant, it is stretched to 0.55 along the same direction, so the spring's long slow tail still ends. The stretch ignores how far the target actually is. When the remaining gap to the target is under 0.55, the stretched step jumps past it. Whether the later threshold check against target then catches it depends on mThreshold, so the panel can end up beyond the target.

My fix clamps the stretched length to the smaller of `slow` and the remaining distance (target − pos). That keeps the minimum-speed behaviour for long tails and never crosses the target. The existing mThreshold check can then snap and finish the spring. A zero-length direction still gives zero, as it did before. I'll also update the comment. A test should start a short spring near the end of an earlier one and check that after the frames run, the component is disabled and the localPosition equals the target exactly.